LateUpdate in MeasureRotationDelta_Sound is hard to read. The null guard on emitter_rotate is written as a double negative, and the per-axis rotation amount sits in a local called num, which says nothing about what it holds. Please make the method read clearly so the start/stop and parameter-lerp logic can be followed at a glance. Behaviour must stay exactly the same.

Today LateUpdate calls the base, bails out if emitter_rotate is missing, then picks one axis of base.NormalizedRotationDelta. It checks xRotation first, then yRotation, then zRotation, and leaves the value at 0 if none is set. It takes the absolute value. If emitterParameter is not empty, it lerps the emitter parameter toward that value at Time.deltaTime * emitterLerpSpeed. Finally it stops the emitter when stopAutomatically is on and the value drops below minRequiredRotation, or plays it when it is not playing and the value is at or above that threshold. The guard `!(emitter_rotate != null)` is logically just `emitter_rotate == null`, so I'll write it that way. I'll rename num to rotationDelta everywhere it appears, including inside the Lerp call and both threshold comparisons.

I'm deliberately keeping this a pure readability change. I won't change the axis priority, the `<` versus `>=` boundary at minRequiredRotation, or the string.Empty comparison. Swapping that comparison for something like string.IsNullOrEmpty would change how a null emitterParameter behaves. Switching to a Unity-aware null check could also differ for destroyed objects, so I'll leave the equality form exactly as it is. Because the local name never leaves the method, nothing outside needs updating. A test should confirm three things. First, a delta exactly equal to minRequiredRotation still starts playback. Second, a delta just below it stops playback only when stopAutomatically is true. Third, a null emitter still returns early.